The enemy and friendly targeting scripts, and the pause controller, carry clutter that makes them harder to read. The Slerp factors are written as a literal 1 multiplied by Time.deltaTime. Comparisons and loop conditions have redundant wrapping parentheses. One loop declares its counter outside the for statement. The pause branch stores zero in a throwaway local before assigning it to Time.timeScale. I want these written plainly so the intent shows at a glance, with rotation, target selection and pausing behaving exactly as they do now.

In RayCastScript, each of the three branches that turn toward Target calls Quaternion.Slerp from the current rotation to a LookRotation toward the target. The factor is `(1) * Time.deltaTime`. Multiplying by one does nothing, so plain Time.deltaTime gives the same interpolation. The nearest-target search declares `int a = 0` before a bare `for (; ...)`. Nothing after the loop appears to read `a`, so moving the declaration into the for header should be safe. I should still confirm that in the full method. The doubled parentheses around the loop condition and around `i < DistanceLowestValue` are also noise.

I'm choosing a pure cleanup over touching the logic itself. That logic includes the `else if (a == 0)` fallback and the fact that `LookAt` runs right before the Slerp in two branches. Both are odd, but changing them would change behaviour, and this pass shouldn't. The strict less-than comparison, the seeding from TargetArray[0] and the loop bounds all stay exactly as they are. Tie-breaking and empty-array behaviour therefore don't move.

The same patterns appear in RayCastScriptFriendly and in PauseTextureontroller. In the controller, `baseTimeScale` exists only to hold 0 before it goes into Time.timeScale, and its bullet loops have the same extra parentheses. I'll clean those files too so the code reads consistently. There's nothing new to test. A quick play-through should show targets still being picked by distance, turrets still easing toward them, and pause and resume still freezing time and hiding and restoring bullets.